The SMS sending routine misbehaves in several ways. A missing mobile number is never reported, because the blank-number check can never be true. An empty result table is never reported either, because the row-count check can never be true. Mobile numbers and message text go into the provider URL without any escaping, so messages with spaces, ampersands and similar characters break the request or arrive garbled. A provider reply that is not a plain number throws when it is turned into a response code. All of these should behave sensibly: report the missing data, send correctly formed requests, and record a fallback code for non-numeric replies.

The mobile-number check uses `lcmobileno == null && lcmobileno == ""`, which can never hold. A string cannot be both null and empty, so the error message is never set and `DALException.SendMessage` is never called. The table check has the same flaw twice over. It joins with && where || is needed, and it tests `Rows.Count < 0`, which is impossible. Both checks need || so that either condition triggers the error, and the row test needs to become `== 0`. With the || form, the second operand is only reached when the first is false, so there is no null dereference.

When building the request URL, the code substitutes `sms.CMOBILE` and the message text straight into the template. The existing comment even says the text is not otherwise encoded. I'll wrap both values in `Uri.EscapeDataString` so reserved characters survive the query string. The one-character replacement on the message still runs first, and then the result is escaped. CMOBILE could be null, and `Replace` with a null value would quietly drop the placeholder, while escaping null throws. So I'll coalesce it to an empty string. I considered `HttpUtility.UrlEncode`, but it encodes spaces as '+', and `Uri.EscapeDataString` is already available without an extra reference. The comments need rewording so they match the new behaviour.

In the response handling, `Convert.ToInt32(lcResponse)` throws on any non-numeric provider reply, which aborts the flow. I'll switch to `int.TryParse`, with 1 as the fallback code, and keep the 32-character truncation of the message as it is. Tests should cover several cases: a blank mobile number and an empty table each produce their error messages; a message containing '&' and spaces reaches the URL escaped; and a non-numeric response gives a code of 1 without throwing.